The rule that combines filter 1 with the optional filter 2 (AND, or OR when findFilter says so) is written out twice, once in the type-1 filter branch and once in the suspicious-entry check. Keep one copy, so both places apply the rule the same way and cannot drift apart.

Today the Case 1 branch of the typeOfFilter switch tests theLine against filter 1 with passFilter(theLine, 0, 0, filterIsList1, 1). Then, only if filterOperande(fileChannel + 10) is non-empty, it ORs or ANDs in passFilter(..., 10, 100, filterIsList2, 1), depending on whether findFilter(fileChannel, 1) returns "OR". The suspicious-entry check does the same thing to joinArray(tuFields, w09). These two copies match line for line, so any fix to one has to be made by hand in the other.

I'll move this into one private function in AppState that takes the entry text, and call it from both places. Case 1 becomes a single assignment to passes. The behaviour should stay the same. Filter 2 is consulted only when its operand is non-empty. The "OR" test stays an exact string compare, so any other value means AND. In the suspicious check, the outer guard on filterOperande(fileChannel) is kept. A test should cover filter 2 empty, then set with AND, then set with OR, and check that both callers give the same result for the same entry.